The host test harness spawns players and lands on a moon, but enemy AI cannot really run there. There are no AI nodes to roam between or flee to. The fake players lack the camera, collider and layer that enemy sight and targeting expect. One of the game managers also never learns who the local player is. After landing, an enemy should be able to roam, pick nodes and target players without failing.

Right now the harness gives each player a client id, a username and an isPlayerControlled flag, and it fills the Ship's player arrays and its localPlayerController. Apart from that, the player objects are bare. Enemy code probably does line-of-sight checks from gameplayCamera and raycasts or collides against the player layer, which is probably layer 3. Session's localPlayerController stays unset, so anything that reads it gets null. On landing, LoadNewLevel runs, but nothing in the scene carries the "AINode" tag. Calls like ChooseFarthestNodeFromPosition and StartSearch therefore have nothing to work with. Those are the paths the Menstalker code relies on, and I'm fixing its velocity reset and null roamMap at the same time.

I'd rather add the minimal pieces in the harness than stub out node lookups in the enemy. So each player gets layer 3, a CharacterController, and a child camera 1.6 up. Session gets Players[0]. After landing I place eight tagged nodes in a ring of radius 40 around the origin. Two things still need checking: the "AINode" tag must be defined, or assigning it throws, and repeated landings would pile up nodes because nothing removes them. A test should check that there are eight nodes at distance 40, that every player has a camera, and that Session.localPlayerController is the first player.